The database manager class and the XML reader are full of needless ceremony. Property getters copy a field into a local just to return it. Locals are declared and set to null, then assigned right away. The file-action handler declares a dialog it never uses and gives the saved-file result an opaque one-letter name. This makes the code harder to read and review. The wanted result is a cleanup that leaves behaviour exactly as it is.

In CDbManager, the Entries and Visible getters each store the value in a temporary and then return that temporary. CXml does the same in NodeType, Tag, Value, Row and Column. In these cases, returning the expression directly means the same thing. Tag and Value still have to build a new string from the backing buffer on every call. Any reader who does not know the code would find the temporaries puzzling.

In the file-action handler, dialogImport is declared and nulled but never used. The CFileDialog.File result is called o, which I will rename to file. I have to update its declaration, its null initialisation and all three uses on the export path: the save call, the null check and the name read in m_db.save(file.name, m_entries). In the grid handler, indexes and row are set to null and then overwritten, so the null assignments can go. Before deleting them I still need to check that row is assigned before any read, or the compiler will reject it. In CXml.add and CXml.del, the declare-null-then-assign pattern becomes a single initialisation.

I will keep the wider style of declaring locals at the top and explicit nulling elsewhere, to keep the change focused. The existing behaviour must stay pinned: export writes to the chosen name only when the dialog returns a file, Visible still reads the panel state, and XML tag, value, row and column reads are unchanged.